When a monster, rather than the player, reaches a road it cannot pass, the actor update fails on it instead of simply stopping it there. A wall should hold the monster in place, and the stage should stay in play. Only the player should be blocked or hurt.

When `road.GetInterpolatedTransform` returns false, `Actor` casts itself straight to `Player` with `(Player)this` and then tests the result for null. For a `Monster` that cast throws, so the null check never protects a non-player. The player-only handling behind it, the protection check and what follows, is never reached safely. The fix is to use `this as Player`. A monster then gets null and skips the player branch, and the player path behaves as before. I could add an `is Player` guard or an override in `Monster`, but `as` is the smallest change and keeps the existing null test meaningful.

I'll extend the monster-turning test to pin this down. I place a probably blocking road, `line_b0`, at (12, 1) with `board.AddRoad`, and land the patrol monster on it. `UpdateTransform(0.5f)` should then return false without throwing, and `Stage.Instance.GetState()` should still be `PLAY`. The rest of the test still expects the patrol to turn `LEFT` at x 13 within the time limit, so the monster must not be left in a broken state afterwards.